The interop wrappers for the TeX IO types, including the one for IInputWorkingDirectory, put a redundant `(nint)` cast on every handle they write out. The generated code should be clean and consistent across all wrappers, with no change in how handles or return codes behave.

Each cast entry point here turns an object into a handle with `GenericMarshaler.FromObjInstance` and writes it to `*oarg_1` through an explicit `(nint)` cast. In the switch, a null `value_` is passed through as a null handle and returns 1, as the comment says. A matching `IInputWorkingDirectory` also returns 1. In the variant path, `ToDualGensNotNullInstance` feeds a type pattern, so a null argument never matches there. The marshaler probably already returns `nint`, which would make the cast a no-op that only adds noise. I will confirm its return type and that `oarg_1` is `nint*`, because dropping the cast would not compile otherwise.

I could leave the casts in place, or suppress a redundancy warning. But the same pattern appears in every sibling wrapper: the output terminal, the working directories, the zip directories, and the `FromNotNullInstance` constructors. Removing the casts everywhere keeps the wrappers uniform, so this edit goes together with those files. A test should pin down that behaviour stays the same. A null argument in the switch still produces a null handle and returns 1, a matching instance round-trips to the same object, and a null or non-matching variant argument still leaves the match path without returning 1.